When the host writes a parameter file back to the platform over TFTP, the write fails if a file with that name is already there. Writing parameters back is a normal step, so a write should replace the existing file instead of being refused.

Right now server_OnWriteRequest first checks the source, any injected error and the platform state. It then checks File.Exists on the target path and cancels the transfer with FileAlreadyExists. It also opens the stream with FileMode.CreateNew, so a file that appears between the check and the open still fails. That fits a "create only" design. It is wrong for parameter files, because the host usually reads them, edits them and writes them back under the same name. Every write-back is rejected.

The fix is to drop the existence check and open the file with FileMode.Create, which truncates an existing file or creates a new one. The method's summary comment needs updating to say it creates or overwrites. The earlier rejections (unauthorized source, AccessViolation on the path, and so on) stay as they are.

One edge case: a transfer that fails partway leaves a truncated file. I accept that here. A test should write a file, write again under the same name with different content, and check that the second write succeeds and the content is replaced.